When none of the listed shipments has coordinates, the map opens centred on a meaningless spot instead of the area the driver works in. The camera should then centre between the driver and the depot, so that the map stays useful for lists without placed shipments.

Today the camera centre is always the midpoint of lon_min/lon_max and lat_min/lat_max. Those bounds start at the ±9999 sentinels and only shipments with a place widen them. With no such shipment they keep their sentinel values, so the midpoint probably lands near 0,0. Meanwhile lon_prumer and lat_prumer are summed together with pocet_vykreslenych_bodu but never divided, so the data for a sensible fallback is already there. I use that: when lon_min is still greater than lon_max, no shipment widened the bounds, and I set xe and ye to the averages. I keep the min/max midpoint for the normal case rather than replacing it with averages everywhere.

I guard on pocet_vykreslenych_bodu > 0 to avoid dividing by zero, which falls back to the old midpoint. I also update the comment that says the sums are never divided. For the test, I load list 9, which has no placed shipment, open the map and parse the "map camera" line. I check that latitude is between 48.97 and 48.98 and longitude between 14.48 and 14.50, which lies between the driver and the depot. I parse with the invariant culture.